The main module is littered with boolean constants written the long way: a string literal "true" or "false" is lower-cased under the culture and then run through a conversion to get a bool. This happens for control visibility, the wait cursor and the BinaryFile constructor flag in __main_frmephem_mousedown and __main_getsimimage. It is noisy, does needless work at run time, and makes a plain intent such as "show the wait cursor" hard to read. These spots should state the value directly, and behaviour must stay exactly the same.

Every site I'm touching in this file builds a constant bool by round-tripping a string. In __main_frmephem_mousedown, __main_imgrot.Visible is set with Convert.ToBoolean("true".ToLower(cul)). In __main_getsimimage, Cursor.Current is picked with a ternary whose condition is Convert.ToBoolean(("false".ToLower(cul)),cul) or the "true" version. The reader and writer BinaryFile objects get their second argument the same way. The input is always a literal, so each expression has one fixed result. The culture lowering and parsing change nothing, and they hide what the line means.

The fix is to write the literal. Visible becomes true. The three cursor assignments collapse to the branch the constant picks. The offline branch (err__main_getsimimage == 1) and the success path after the image is loaded become Cursors.Default. The assignment right after errIndex = 1 becomes Cursors.WaitCursor. __main_reader gets true and __main_writer gets false. I keep the ternaries' outcomes exactly and do not reinterpret them. For example, the "false" condition selects Default, not WaitCursor.

I could keep the ternary shape with a bare true or false as the condition. That would still leave dead branches and still read as if the cursor could go either way. Writing the chosen cursor directly is clearer. I also considered a small helper for these parses, but that keeps the indirection I'm trying to remove. A plain literal is what the rest of the project is moving to. The other files being cleaned alongside this one do the same, using bool.Parse or Convert.ToBoolean on literals for Enabled flags, FullRowSelect, constructor arguments and cursors. In those files, expressions built on real runtime values, such as chkephem.Checked or the earthmap string compare, become direct bool expressions rather than constants. Nothing here is of that dynamic kind, so only literals apply.

Edge cases are few, because each replaced expression could only ever produce one value. Convert.ToBoolean of "true" or "false" never throws, so no exception path goes away and the catch blocks behave as before. The order of statements stays the same, including errIndex being raised before the wait cursor is set. So the catch still sees the same stage index if GetResponse or the stream setup fails. The comment about FileMode.Create and the htControls remove/add pattern stay untouched. I'm not touching the odd double parse in the Left calculation or the bitmap index expression. Those use runtime strings, and cleaning them is a separate concern.

Elsewhere, I need to check that the BinaryFile constructor's second parameter is really a bool. The old call passed the result of Convert.ToBoolean, so it should be, but I'll confirm the overload doesn't change. The same check applies to Door.Object and AddColumn in the sibling files. I should also search the rest of the project for remaining "true".ToLower or "false".ToLower conversions, so the cleanup is consistent.

For tests, behaviour should be identical. A check of __main_getsimimage should pin down three things. The cursor is WaitCursor during the download and Default both after success and on the offline retry path. The reader is opened with true and the writer with false. A mousedown on the ephemeris form should still leave imgrot visible.